The balloon ("blowballon") scene screen lacks a view that wires itself up when its prefab is instantiated. It should fill its localized labels, such as the "get" tip and the x10 reward text, from the string table, and expose its success texture. Then game code can drive the screen without manual lookups.

Other screens in this test suite already get a view component on their prefab. At wake-up it resolves child widgets by transform path and sets label text from the table behind edStr.Inst, keyed by names like ui_scene_blowballon_mltext_gettip. The balloon screen has no such component yet, so ui_scene_blowballonPrefab probably comes up with placeholder text and nothing holds its widgets. I'll write ui_scene_blowballon following the pattern the other views probably use. It has label fields mltext_gettip and mltext_reward10 filled from the table. It has UITexture fields such as chenggong0, found by path under Anchor_Center (Texture_success). I'm not hand-wiring references in the inspector, because the screen must work with the table-driven flow the other tests exercise.

The prefab itself has to carry the component and the expected hierarchy. The test should pin three things. The two labels take their table strings. The texture field is the very component at Anchor_Center/Texture_success, checked by identity and not just non-null, so a wrong path can't pass. The existing no-table test still covers a missing edStr.Inst.